Suspending a process tree can catch unrelated processes. When a child's real parent has exited and its PID is later reused, any process still pointing at that PID looks like a descendant of the new holder. Only true descendants of the target should be suspended.

The descendant walk builds a BFS over parentMap. It starts from rootPid and appends any pid whose recorded parent equals the current entry. The Contains check only prevents cycles. The trouble is that a parent PID stored for a process is just a number. If that parent has died and the OS hands its PID to a newer process, an orphan still records the stale value. The walk then treats it as a child of whatever now holds the PID, so we suspend something unrelated.

The fix I want is a start-time guard: a real child can't have started before its parent. I'll read StartTime through Process.GetProcessById, wrapped in a try that returns null if the process is gone or access is denied. Then I skip a pid only when its start is strictly earlier than the current process's. Comparing nullable DateTimes gives false when either side is null. Writing it as !(a < b) means an unreadable time keeps the old behaviour and includes the process rather than dropping a possible real child.

Each comparison opens process handles, which is fine at this scale. A test should fake a parentMap where an older process names a younger one as its parent, and check that it is excluded. It should also check that normal children, and children whose times can't be read, are still included.